The Reset Data button and the progress persistence tests ignore the player's lifetime score totals: kills, nights survived and floors. Today resetting progress clears stages, crowns, shekels, trap shelf spaces, challenge progress and powerup stocks, but the score totals survive a reset. Nothing checks that they come back after a load, or what they become when the save file is missing, cut short, or in an older layout. A reset should really start the player over, and the totals should behave like the rest of the saved progress, with tests that pin this down.

Score.ResetData has an empty body, so whatever reset path calls it leaves Score.all untouched. The progress tests build their snapshot from SceneMeta.countCompleted, SceneMeta.countCrowned, the decrypted Game.shekels, TrapShelf.spaces, Challenge.challengeProg[3] and PowerupStocks.stocks[1]. Score.all is not part of that snapshot, so a reset that forgets the totals passes unnoticed. I want ResetData to replace Score.all with a fresh Scores and then call Initialize, so any state Initialize sets up from the totals is rebuilt from zero rather than left over. I should still check what Initialize does, so that running it again after startup is harmless.

In the tests I extend SetProgress rather than writing a separate helper, because every scenario already goes through it. When shekels is above zero it fills Score.all with kills 23, nights 9 and floors 4. Otherwise it gives an empty Scores. This matches how the other fields follow the "has progress" versus "blank" arguments. Progress() gains kills, nights and floors at the end, so every existing assertion grows by three entries and I don't need new test methods.

The cases to pin down are these. In the reset test, the load that runs before the button is pressed starts from blank in-memory scores and must bring back 23, 9 and 4. That shows the totals really come from storage and are not just left over in memory. After ResetDataButton and a reload they must be zero. When the file is deleted, the load must give zeros too, alongside the other defaults. In the truncated-file case, the file is cut inside the powerup stocks. The stock drops to 0 while everything before it survives, and the totals are expected to stay 23, 9 and 4. I need to look at where Persistent actually keeps the scores, to be sure that expectation reflects real loading and not just what SetProgress left in memory. The old-layout case, loaded with the compatibility flag, should also keep 23, 9 and 4.

Beyond Score.ResetData, I need to confirm that the reset button reaches it, and that Persistent.Load with no file clears Score.all. The deleted-file expectation depends on both. The tutorial and minion test helpers are being reshaped alongside this. That work is separate, but I should run the whole suite together so that the shared fixture changes don't hide a regression in these progress assertions.